When a registered per-frame action adds or removes an action in the same list while the fixed, normal or late-update list is running, the run can fail partway through. Registering or unregistering from inside a callback should work without breaking the rest of that frame's callbacks.

InvokeFixed, InvokeNormal and InvokeLateUpdate each call List.ForEach with a lambda on their action list. ForEach checks the list's version as it goes. Depending on the runtime, it either throws InvalidOperationException once an action that called AddFixed or a matching add or remove method returns, or it behaves unpredictably. Either way, the remaining callbacks for that frame are lost. Copying the list before each run would avoid that, but it allocates every frame in hot update paths. So I'm switching to a plain index loop that re-reads Count on every pass and calls each element by index.

Edge cases: actions appended during the loop now run in the same frame because Count is re-read. An action that removes itself or an earlier entry shifts later items down, so the next one is skipped for that frame. I should check how removal is done elsewhere in the class before relying on that. Tests should cover adding from inside a callback without an exception, the newly added action running in the same frame, and removing from inside a callback.